Two arcade and story bugs need fixing. After replaying arcade through the reset path, beating the high score again plays no jingle. And NEXT on the final story level assumes a hardcoded 99-level count, so with fewer levels it indexes past the level data instead of returning to the main menu.

The arcade reset method in LevelComplete zeroes ArcadeLetters, ArcadeScore and ArcadeLevel, but it leaves MusicManager's AlreadyReachedHighScore set from the previous run. GameManager calls PlayHighscoresJingle on every scoring event above the high score and relies on MusicManager to play it only once. So after a replay the guard is still true and the jingle never plays. PlayArcade already clears the flag. I will clear it in the reset method as well, so both entry points start clean, and I will update the GameManager comment to name both.

NextButton compares CurrentLevel against the literal 99 and then indexes Levels[CurrentLevel + 1]. When the data holds fewer levels, that index probably runs past the end. The right bound is LevelCount - 1, which fits the last index of Levels. Tests should cover two things: a replay via ArcadeReplayButton plays the jingle once more, and NEXT after the last story level lands on Menu_Main.